The endpoint tests each keep their own polling helper, which sleeps in a loop for up to five seconds while it waits for a condition such as the client connecting, the server receiving "hello", or the server seeing a disconnect. This duplicates a wait the framework already offers and makes the test file carry plumbing it doesn't need. The tests should wait on the same conditions with the same five-second limit, with less code and no behaviour change.

Right now `WaitFor` starts a Stopwatch and loops while the condition is false and less than five seconds have passed, sleeping 20 ms on each pass. It then evaluates the condition once more and returns that result. Three places call it: `StartConnectedPair`, the send test that checks `server.received` for "hello", and the disconnect test that waits for `server.disconnected`. `SpinWait.SpinUntil(condition, 5000)` gives the same contract. It returns true as soon as the condition holds, or false once the timeout runs out, and each `Assert.True` wrapper keeps working as it does now. I'm using the BCL call directly rather than moving the helper into a shared test utility. It's a one-liner that already exists, and I don't see why a home-grown version needs to be kept.

There are a few differences to keep in mind. `SpinUntil` spins and then yields or sleeps on its own schedule instead of every 20 ms, so it may poll more often. The conditions are cheap reads (`isConnected`, `Any()` on the connection IDs, `Contains` on a concurrent collection), so that should be fine. It also doesn't recheck the condition after the deadline the way the old helper did, but on a five-second budget that edge doesn't matter. After the change nothing uses `Stopwatch`, so `System.Diagnostics` goes away. `System.Threading` is still needed for `SpinWait`. The existing tests are the check here: they should still pass, and they should still fail if connect, receive or disconnect never happens within the limit.